Two methods in the auditorium model use unclear local names. ApplyGrouping takes a bare `b`, and UnassignGroup collects its matches in `complist`. Readers have to work out what each name means. Rename them so intent is obvious, with no change in behaviour.

ApplyGrouping takes a boolean named `b`. When `b` is true it builds a PropertyGroupDescription on "Group", and the doc comment says it relies on EnableGrouping only calling it when the value changes. UnassignGroup queries `_auditoriums` for entries whose Group equals `grp`, stores the result in `complist`, and sets each one's Group to null. Neither name says what it holds. `b` hides that it means "turn grouping on", and `complist` suggests a materialized list of something, but it is a lazy query of the auditoriums belonging to `grp`. I'll rename them to `enable` and `members`.

Both are a private parameter and a local, so callers are untouched, including EnableGrouping's positional call, and nothing else in the project needs editing. The query stays lazy, and Group is not one of its filter fields beyond the comparison, so the iteration is unaffected. No behaviour changes. Existing tests of grouping and unassignment should keep passing as they are. A new test isn't really needed, though one could check that after UnassignGroup no auditorium still references that group.